The economy tests only cover happy paths, and some of them are thin or stale. Nothing checks that an orchard tree can be finished early for gems, or that only one tree grows at a time. Nothing checks that the shop refuses a purchase the player can't afford without contacting the server. The daily bonus test just opens the panel by hand. It never checks the pop-up on the day's first login or what happens after the last day of the month. There is also a leftover debug helper that writes dumps to a fixed temp folder. These gaps need covering, and the helper needs removing.

Right now the class has a single orchard test that starts a tree and collects it once it is ripe. It has one shop test that buys with gems and leaves a real-money item unpaid. The daily bonus test boots, taps the Daily button, and asserts five things: the title reads "Daily Bonus", reward (1) is claimed, reward (2) is not, the first reward reads "x 20", and the panel is gone after closing. There is also a static Dump helper that writes Host.Program.Show() into "/tmp/econ/". It looks like a debugging aid. Nothing should depend on it, and a test class shouldn't write to a hard-coded machine path, so it goes.

For the orchard I want a test that pins two rules together. First, only one tree grows at a time. I tap startBtn on the first two entries, expect exactly one StartTreeAppointment to reach the fake server, and expect currentAppointment to be 900. Second, finishBtn speeds the tree up for gems. With 60 minutes left the cost should be 2 gems, one per started half hour, so gems drop from 320 to 318. Gold rises by the tree's 500 to 13000, and currentAppointment returns to 0. I count StartTreeAppointment only after the speed-up round trip. That way a second start request that the client sent late would still be caught.

For the shop, the point is that the price comes off before the request goes out. When the player can't pay, nothing is sent. The fourth entry in the right container costs 9000, and I assert the label text so a catalogue reshuffle fails loudly instead of silently testing another item. Buying it once out of 12500 gold leaves 3500. A second tap must leave gold unchanged and keep the PurchaseItemInShop count at one. It must also show "Not enough Gold." in the info panel. Counting RPCs is better than checking the last RPC type, which the existing shop test does. A last-type check would pass even if a second purchase were sent.

The daily bonus needs the server-side state the client sees on login. I set it up through _game.Server.EditUser before booting, with firstTimeDailyLogin true and monthlyLoginTimes 3. I still need to confirm the fake server applies that edit to the user it sends. On boot the panel should appear without any tap. Rewards 1 to 3 should be claimed and 4 not, and today's slot should carry the fx_ui_frame_small highlight. The next section should read "Final reward", and hasPopUpDailyBonus should be set so the panel doesn't pop again. After closing it, the Daily button should reopen it with the same state. The old "x 20" text check on reward (1) is dropped, since the layout is now about days claimed rather than a single amount.

The edge case is the month's end. With monthlyLoginTimes at 28, reward (28) is claimed, the "next" block is gone entirely, and the end block reads "You collected every daily reward this month." In that test firstTimeDailyLogin stays at its default, so I open the panel through the button. That also covers reaching the panel without the pop-up.

Some of this behaviour probably needs game-side work that these tests only drive. That includes refusing unaffordable shop items locally, blocking a second tree start, the gem cost of speeding up, the login pop-up flag, and the end-of-month block. I'll check each one in the client and the fake server. The tests should pin the observable results: RPC counts, the currency balances, currentAppointment, and the exact UI texts and paths.